The Studio no longer builds against the shared common library because its enum members have been renamed. The scheduler settings screen still uses the old names for the incremental execution mode. The watermark radio buttons should read and write the mode under the new member names, keeping behaviour unchanged.

The IncrementalExeMode property maps two radio buttons onto CommonEnums.SchedulerIncrementalExeMode. The getter returns UseThresholdPerTask when rbPerTaskWatermark is checked and UseThreshold otherwise. The setter checks rbPerTaskWatermark only for UseThresholdPerTask and checks rbUnifiedWatermark for every other value. The enum in the common library now exposes PerTaskWatermark and UnifiedWatermark, so these references no longer compile. The new names also match the radio button names better. I will switch to the new members and keep the logic as it is. The setter's fallback to unified stays, so any unexpected value still lands on the unified option.

This is one part of a wider rename across the Studio. Other screens need the same kind of switch, for example SettingFileType, MergeKeyStrategy, SelectTableMode and DatabaseType. I should search for any remaining old member names. I also need to check whether saved settings store the mode by name or by numeric value, because stored names would probably no longer parse. A test should set each mode, read it back, and confirm the right radio button is checked.